The joint code in Block uses local names that describe something other than what they hold. The key for a tight spot is called linePos, but it holds a block pair plus a line. The midpoint between two facing edges is called direction, but it is a point, not a direction. The two local-space copies of the meeting point are called selectorCurrent and selectorNext. Anyone tracing why two blocks meet where they do has to decode these names first. I want names that say what each value is, and the behaviour must stay exactly as it is.

Today the collection step calls CollectTightSpots three times, once for each AlignmentX: Center, Left and Right. Each callback builds a Pair from this block, nextBlock and the line, then adds the position to tightSpots if that key is not already present. CollectTightSpots takes the front vertex of this block and the back vertex of the next block for the given alignment, moves both into world space, and lerps halfway between them. It stores that midpoint in a variable called direction. It then converts the midpoint back into local space as destination. If the midpoint's world z is less than the world z of this block's own back vertex, the joint would fold backwards. In that case it pins destination to the back vertex, recomputes the world point and calls RegisterTightSpot with it. Connect either takes a resolved tight spot or recomputes the same midpoint. It then writes the local-space result into the matching front vertices of this block and the back vertices of nextBlock. Those results are held in selectorCurrent and selectorNext.

The problem is only in the naming. "direction" suggests a vector to normalise or add to something, yet it is a position that gets passed to InverseTransformPoint. "selector" suggests something that filters the meshInfo entries, yet the filtering is done by the byZ/byX conditions in the foreach loops. The selector variables are only the values assigned into those entries. "linePos" reads like a position on a line, but it is the Pair used as a dictionary key. These names invite misreadings such as treating the midpoint as a direction, which is exactly the kind of bug that is hard to spot in geometry code.

I will rename within these methods only. The Pair local in all six lambdas becomes pair, since that is its type and its role as a key. The midpoint becomes joint in both CollectTightSpots and Connect, because it is the point where the two blocks join. The local-space copies become jointCurrent and jointNext, which keeps the Current/Next pairing the code already uses for positionCurrent and positionNext. I considered collapsing the three near-identical lambdas into a loop over the alignments. I am leaving the structure alone because that is a behavioural refactor of the ordering and closures, and it does not belong in a naming pass. I also considered renaming destination and destMark, but those names already describe local targets reasonably well.

Nothing should change in the logic. The comparison joint.z against the world z of destMark stays a strict less-than. The reassignment of joint after pinning must still happen before RegisterTightSpot, so the registered point is the pinned back vertex and not the midpoint. The containsKey guard still means the first registration for a key wins. Both meshes are still written only after all three Connect calls.

The renames are all locals and lambda-scoped, so no other code depends on them. The same kind of cleanup seems worth doing elsewhere. In Sky, preventEmptyPlanets is really the set of non-empty planets. In Track, slashEnd and slashCount describe the range of candidate spawn blocks. The comment there quotes the variable by name, so the comment has to be updated along with it.

Since behaviour is meant to be identical, a test should build two adjacent blocks in an ordinary layout and in a folded layout, where the midpoint falls behind the back vertex. For the folded case it should check that Connect moves each block's front/back vertices to the same world point. For the folded case specifically, that point should equal this block's back vertex, and the result should match what was produced before the rename.